UI forms are opened through several different ID sources across the game's procedures. These include GameEnumType.UI_FORM_ID, UIFormId, UIFormID and UIFormType, and each names the same form differently; the shared message box, for example, appears as UIFROM_COMMONMSGBOX, WndCommonBox and UICommonMessageBox. Every form should be opened through one consistent set of form IDs so callers agree on which form they get.

This survive-battle procedure opens its battle form and its add form through GameEnumType.UI_FORM_ID.BATTLESURVIVEFROM and BATTLESURVIVEADDFROM. When kicked by the server, it opens the common message box through UIFROM_COMMONMSGBOX and keeps the serial ID so that only closing that box returns to login. Other procedures reach the same message box through entirely different enums. I'm consolidating every call onto Constant.UIFormID, so here the battle form becomes UISurviveBattleForm, the add form UISurviveAddForm, and the box UIMessageBoxForm.

The arguments stay as they are. That means the object array with null, the localized "Common.KickByServer" string and null, and the null user data for the two battle forms. The return handling stays too: mCommonBoxSerialID still captures the box's serial ID. The other procedures, the reconnect state and the result and loading paths switch at the same time, and their using directives change where they relied on the old namespaces. I still need to confirm that each new Constant.UIFormID value maps to the same UI asset as the one it replaces. A test should check that the kicked-by-server box still opens the message box form, and that closing it still leads back to login.